Calling the worker-library load routine again after the library is already loaded replaces the stored loader, so the later unload ends through a loader that never loaded anything. Unloading should always go through the loader that actually loaded the native library.

Right now the load routine creates a new WorkerLoader and stores it in workerLoader before it even checks workerDllLoaded. UnloadWorkerDll terminates whatever loader was stored last. So after a second load call, the loader that ran WorkerLoaderInitialize is dropped and a fresh, never-initialized one is terminated in its place. Its bookkeeping, probably including the reference count that WorkerLoaderTerminate decrements, no longer matches.

I will create the loader only inside the !workerDllLoaded branch, just before initialization. That also puts it inside the try. A failed first load leaves the flag false, so the next call builds a new loader and tries again, which is what I want. The other TwainPro load path and the ISISXpress paths need the same move. A test should call load twice, then unload, and check that the terminated loader is the one that initialized the library.